Arena (PvP) battles do not work properly today. The battle looks up the regular selected mission rather than the arena's, so the field can come up empty with a "no mission selected" warning. When the player loses, they are offered the normal continue dialog, but the arena has no continue. Arena battles should load on the arena's mission. A loss should lead straight to the arena's game-over flow instead of offering a continue.

Right now the GameManager setup coroutine checks `ed.GetMissionInfo(ed.missionId)` and gives up when that is null. Every battle mode is treated the same way. An arena battle is fought on the open arena's mission, which `ed.getPvPMissionId` provides, and its start sets the mission id to 1. `ed.missionId` may not point to anything at that moment. The defeat handler also always opens `bpMng.OpenContinueDialog` with a choice between continue and game over. That is wrong for PvP.

I am adding a small private property, `battleMissionId`, that picks the PvP id when `battleMode` is PvP and `ed.missionId` in every other mode. I use it for the mission check here. The process's `StartUp` also needs it when it calls `mapManager.StartUp`, so that the map and the guard agree. Doing the mode check in one place beats overwriting `ed.missionId`, which the result dialog still reads for non-arena rewards. For the failure path in PvP, I pass `ContinueBattle` to `failedMng.Initialize`, the same handler the battle page's continue uses, which in the arena probably ends up sending the game over. I still need to confirm that it does that in PvP mode. Alongside this, the process builds the rival team in place of the map's enemies, and unit damage records `damageFrom`/`damageTo` for the result. A test should cover three things: a PvP battle with no regular mission selected still starts, a PvP defeat never shows the continue dialog, and non-arena battles keep the dialog and the `missionId` lookup.